Several flight plan editor actions misbehave. A plan typed into the text editor over several lines should replace the selected plan with the usual leg warning, whether Enter gives LF (Mono) or CRLF (Windows). A Find/Replace that fails validation must be reported as "No replacement made" and leave the plan unchanged. The Time Table's day buttons should filter arrivals by day, with a plan repeating within a day counted every day. Jobs 27–31 must mark the list as changed so edits are not lost. Saved file lines must give each arrival as departure plus duration.

The current tests for these jobs only cover the simplest path. The text editor test puts the whole plan into tbEdit as one comma-separated line and checks that a single message came back without checking what it says. The Find/Replace test runs only a replacement that succeeds. The timetable test never touches the day buttons. The tests for cruise-speed ETA, sit-time ETD, summer time, adjust days and activity level check the resulting leg times or levels but not whether the list is flagged as unsaved. So users can hit bugs in any of these areas without a test failing. I need to extend the tests along with the fixes.

For the text editor, the risk is line endings. Under Mono, Enter in a TextBox inserts a bare LF, while Windows inserts CRLF. If the parser splits only on CRLF, or on commas, a plan typed over several lines probably reaches the validator as a broken record. I will build the multi-line input by replacing ",12:00" and ",13:00" in sNew with a vbLf followed by the time. Bare LF is the harder case, so the test uses it. The assertion should go beyond "one message": the single message must contain "Leg 02: Departure scheduled before", and after the user answers Yes, plan 4 must read 720-1020 ORBS, 780-1080 EDDF. That shows the lines were joined and parsed the same way as the single-line form.

For Find/Replace, the case I want is a replacement the validator rejects. I will select only plan 0, choose the first field, and replace "AC#1" with "AC#9", an aircraft reference that should not validate. The wanted behaviour is exactly one message containing "No replacement made". Afterwards G-BNLA must still have ACRefNo 1, so the failed edit did not leak into the stored plan. Fixing this probably means validating a copy first and writing it back only on success, rather than changing the plan in place and reporting afterwards. The existing altitude assertions stay in place, so the successful path is still covered.

For the timetable, EHAM's only arrival falls on a Wednesday. Pressing rbArr_Mon should empty lbArrivals, and rbArr_Wed should bring back the one entry. The edge case is a plan whose Repeat is shorter than a day. With D-AIPA's Repeat set to 720 it flies every day, so selecting EGLL should list three arrivals rather than being cut down by the weekday filter. I still need to check how the day filter handles legs that cross midnight, since the minute values run past 1440.

The bulk time adjustments (cruise-speed ETAs, sit-time ETDs, summer time, adjust days, activity level) change the plans but apparently do not set Common.bFPListChanged. A user could then close the editor without being asked to save. Each of these tests gets an assertion that the flag is true after the operation. I am putting the flag in the shared adjustment paths rather than in each menu handler, because ListFP.AdjustETAforCruiseSpeed and similar methods are also called directly.

Finally, after summer time shifts D-AIPC's legs to 660-1020 and 1140-1370, File_Handling.FPListItemToFileLine must write "11:00,17:00,330,F,0420,ORBS,19:00,22:50". Each arrival time there is computed as departure plus duration, so a time past midnight wraps correctly instead of using a stale stored arrival. That string pins the format down exactly.